The accessory category on `Sku` lives in a property whose name says nothing about what it holds. Anyone reading the accessories grouping code, the net service mapping or the cart parsing has to follow comments to learn that it is the category. Across the solution it is also filled from other values, such as a list item's PlatformName. I want the domain model to say plainly that this value is the accessory's category, with no change in behaviour.

Today `CategoriesViewModel` repeatedly takes the first remaining `Sku` and collects every accessory whose `AmbiguousAssociationField` equals that one's. It drops those from the working list, builds an `AccessoryCategory` named after that value, and copies the same value into each item's `PlatformName`. The net service fills the field from `accessory.Category`, and its comment explains that mapping along with the Pn and StreetPrice ones. The cart-side parsing fills it from `skuListItem.PlatformName`. So the data is a category, but the name hides it. Renaming the property on `Sku` to `Category` is the simplest fix, and it matches the DTO's own name. I considered adding a separate `Category` property next to the old one, but that would leave two fields that can drift apart and would not remove the ambiguity.

Nothing in the grouping logic changes. It still uses the equality and inequality filters in the while loop, so the category order and the handling of null or duplicate keys stay exactly as they are now. Every reader and writer of the old property has to move with it: this view model, the service mapping (whose comment I'll simplify), and the parse in the other view model. The class summary here should say "keyed by Category". I should search the project for any remaining uses, including bindings or serialization that might refer to the name as a string. A test should check that accessories with the same category land in one `AccessoryCategory` whose `Name` and item `PlatformName` equal that category.